The Hreyfingar screen, which lists residents' movements between two dates, should build and run end to end, but it does not today. Its small fixed-layout data structures do not satisfy every member of the shared data-structure interface. The TalnefenStofn file is bound to a dataset type and record name that do not match the AM0001P register it reads. What we want is a screen that compiles and searches in all three modes. It should show each person's name from AM0001P, or "Finnst ekki" when the person is missing, and export both grids to Excel.

Each nested data-structure class in Hreyfingar already declares that it implements IDS2, since DumpToBuffer and Clear carry Implements IDS2 clauses. Dump, the ToString override and, in the string-based structures, initFields are plain public members with no Implements clause. In VB a class that implements an interface must map every member explicitly. So if IDS2 declares Dump, ToString and initFields, as the rest of the interface use suggests, these classes probably do not compile. The fix is to attach Implements IDS2.Dump and Implements IDS2.ToString to the existing members. ToString keeps its Overrides, so Object.ToString and the interface both resolve to Dump().

initFields is the uneven part. The two string-based structures, the dummy date layout with Dagdmy/Strik1dmy/Mandmy/Strik2dmy/Ardmy and the stadgr one, already have an initFields that blank-fills to fixed widths, and I only tag it. The three zoned date structures have no initFields at all. Their Clear just zeroes the decimals. I could add a separate initFields that calls Clear, but VB lets one method implement several interface members. Writing Implements IDS2.Clear, IDS2.initFields on the existing Clear avoids duplicate bodies that could drift apart. For a structure of zoned decimals, resetting to zero is exactly what an init means, so nothing is lost.

The file class TalnefenStofn_f is the second problem. Its key fields, its allocateBuffer and both populate routines refer to DataSets.Hreyfingar_TalnefenStofn and a record accessed as buffer.lv. The data actually lives in the AM0001P file with record format AM0001P1, the same one the new tests write into with ATKENN, ATNAFN and the rest. I switch the buffer to Global.a.AM0001P and the key types to Global.a.AM0001P.AM0001P1.Key. Both With blocks then target buffer.RecordAM0001P1. The Global prefix matters because a bare "a" could be shadowed inside the Hreyfingar class. allocateBuffer still replaces KeyAM0001P1 and KezAM0001P1 on every call, as its comment warns, and populateBuffer still copies the parent fields one by one. Only the types and record accessor change. Any other place in the project that still reads buffer.lv or the old dataset type for this file, such as the routine that copies a fetched record back into the parent, still needs a look so all of them move together.

Alongside this, the form's partial file needs its event handlers wired with Handles. That covers btnExcel2, btnExit, timer1 and the form's MouseMove. The setup routine lu becomes AddVarsTo_Hreyfingar and also initialises the indicator array. The explicit System.DateTime.Now avoids a clash with the form's own members. These go with this file so the whole form builds as one unit.

For edge cases, the comment on Dump and DumpToBuffer says both must build the same image. I am only adding interface mappings, so the 8- and 10- and 12-character layouts stay as they are. populateBufferWithFields upper-cases the caller's array in place, and that behaviour is untouched. A person number absent from AM0001P must still come out as "Finnst ekki" with "?" in the looked-up columns, not as an exception.

Tests should drive the form through its three modes, H, B and N, against a store seeded with one AM0001P1 record and three IP0000P1 movements. In H mode they pin the exact grid rows, including the "Finnst ekki" row. They check the Excel header texts and the names in rows 6 and 7 for both exports. In B and N modes they check the headline label together with the single name listed. They should also cover the empty-result message.